The custom session names dialog has several rough edges. Users can keep adding names past the supported maximum. Clicking OK again while an upload is still running throws because the worker is busy. A failed upload still reports success and closes the dialog as OK. Users should get a capped add button, one upload at a time, and a clear error when the upload fails.

When the list is non-empty, the refresh routine updates lblNames and rebuilds _currentList, but it never touches btNameAdd. Nothing stops the user from going past MAX_SESSION_NAMES. I enable the button only while lvCustomNames.Items.Count is below that limit, so it turns off at exactly the maximum. I still need to check whether the empty-list branch enables the button. btOk_Click calls RunWorkerAsync unconditionally, which throws if the worker is already running. Checking IsBusy first makes a double click harmless, and that is simpler than disabling the button and re-enabling it on every exit path.

In RunWorkerCompleted, the success message and DialogResult.OK are set even when e.Error is set. On error I show the message with an error icon, reusing the existing caption resource, and return so the dialog stays open. The handler that ends by calling RefreshCurrentState probably runs while the ListView is still mid-update, so the item count may be stale. Deferring the call with BeginInvoke lets the refresh see the final state. Tests should cover the add button at the limit, a second OK click during an upload, and an upload that throws.